The spirit bomb check in UpgradeTests expects exactly 10 gold to be queued after ten taps. That only holds while the per-tap reward happens to be 1, so any other reward breaks the test. It should check that payout follows whatever per-tap reward the bomb holds.

Right now the test taps ten times during the spirit bomb and asserts that the bomb's "GoldToGive" equals 10. Once it drains to zero, it asserts that hidden gold has grown by at least 10. The comment says each tap adds "at least 1 gold", so a flat 10 is only right when the per-tap reward is exactly 1. The bomb keeps its per-tap amount in an ObscuredDouble field, "tapReward". The test should read that field through GameBoot.Get before tapping and expect ten times its value. Reading it before the taps matters, in case tapping changes it.

I'd rather derive the value than hard-code a new constant, because a new constant breaks again whenever the reward formula changes. The gold check stays a lower bound (>=), because other income can come in while RunUntil waits. The test should pin that the queued amount equals ten times the per-tap reward and that the gold paid out is at least that much.